The table-picking code in this form (filling cmbTables by cmbType) declares a DataTable outside its loops and assigns it from a redundantly cast loop variable. Tidy this up so each loop uses its own variable. Behaviour should not change. The pattern is noise and invites mistakes when the code is edited.

Right now the method that fills cmbTables declares `DataTable dt` at method scope. Both branches of the cmbType.SelectedIndex check then loop over ds.Tables with a variable `td` already typed as System.Data.DataTable, and the first thing each loop does is cast it back to DataTable into `dt`. That cast changes nothing, and the shared outer variable leaves a stale reference visible after each loop. I'll make `dt` the foreach iteration variable in both branches and drop the outer declaration and the casts. The loop bodies already refer to `dt`, so they stay untouched. Tables are still matched by TableName against MyTable, not by reference.

C# won't allow the outer `dt` to coexist with a loop variable of the same name, so it has to go in the same edit. I should check that nothing after the loops in this method still reads the outer `dt`. The same cleanup pattern shows up elsewhere (redundant Trim, unused Reference locals), and this fits alongside it. No new test is needed. A check that both cmbType branches list the same tables as before would confirm nothing changed.